The logger has several faults. The request URL goes into the log without masking, so a key passed in the query string appears in full. When values are masked, only the first matching key and the first matching secret pattern are applied, and only five characters are hidden, so the rest of a longer value stays readable. Concurrent writers can corrupt the shared lock table. A failing locked write can bounce back and forth with the plain write until the stack runs out. I want all configured values fully masked everywhere, and logging that stays stable under load and on errors.

Right now the non-lock branch of the logger builds its message from Type, Url, DataType and Data, and Url goes in raw, so nothing masks it. RegexReplace loads the two pattern tables, keyDic and serDic. It returns the input unchanged if either table is empty. Otherwise it walks each table and stops at the first pattern that matches. Each pattern consumes exactly five characters after the key. A value like "appkey=abcde12" comes out as "appkey=*******12", with the tail still visible. If a string carries both an appkey and a second configured key, only the first one is masked.

I want the URL to go through RegexReplace like the rest of the message. Inside RegexReplace, I'll drop the early break so every matching pattern in both tables runs. I'll also extend each pattern to eat the rest of the value, up to a delimiter: &, a double quote, <, comma, semicolon, |, } or whitespace. That covers query strings, JSON, XML and delimited text without touching the configured tables. Editing every table entry would have been an alternative, but it is easy to miss one, and doing it in code handles them all the same way. One edge case: a pattern in the table that uses top-level alternation would bind the suffix only to its last branch. The table contents probably need a look for that.

The lock table, lockDic, is a static Dictionary written by WriteLogs_Lock with no synchronisation. Concurrent callers can corrupt it or throw. Entries are also never removed, so the table only grows. I'll wrap both the write and a new removal in lock (lockDic), and remove the entry right after the bytes are written. If an exception fires between Lock and Write, the entry stays behind. What the finally block does with that range still needs a look.

The catch block in WriteLogs_Lock falls back to WriteLogs. According to the old comment, WriteLogs calls WriteLogs_Lock again if its own write fails. A persistent failure, such as an unwritable rundebug.log, can therefore recurse without end. I'll add a [ThreadStatic] flag. When it is already set, the catch does nothing. Otherwise it sets the flag, calls WriteLogs, and clears the flag in a finally. A per-thread flag is enough, because the recursion happens within one thread. A process-wide flag would wrongly suppress unrelated threads' fallbacks.

Tests should check these behaviours. A URL containing a configured key is masked in the written line. Two different keys in one string are both masked. A value longer than five characters keeps none of its original characters, and text after the delimiter survives, so "appkey=abcde12&v=2" becomes "appkey=*******&v=2". With an empty table, the input comes back unchanged. Parallel WriteLogs_Lock calls to one file complete without dictionary exceptions. A forced write failure returns instead of overflowing the stack.